When an external command is run, the agent's info and error logs write out the full command-line arguments. Those arguments can be long and can carry values that should not end up in log files. The logs should still say which program ran, its exit code, the working directory and the ComSpec fallback, but without echoing the arguments.

There are three log calls in this utility that leak `Arguments`. When `ExitCode` is non-zero, the info line reuses `Output`, which is built with `ProgramToExecute` and `Arguments`. The ComSpec fallback logs the assembled "/c program args" string. The final failure path appends `Arguments` to its error message. I plan to rebuild each message from what is safe to log. For the non-zero exit, I log `ProgramToExecute`, `ExitCode` and `WorkingDirectory` directly instead of reusing `Output`. For the fallback, I log `ProgramToExecute` and `comSpec` rather than the composed `arguments`. For the error, I log `Output`, which there holds only the failure text and the program name, plus the exit code.

I leave the `Output` string itself alone, and the `RunConsoleApp` call still receives the full `arguments`, so behaviour and return values do not change. The `Output` value for a non-zero exit still embeds the arguments and goes back to callers. Whether any caller writes it to a log probably deserves a look. A test should run a failing command with a distinctive argument and assert that it shows up in none of these log messages, while the program name and exit code still do.